The UI tests reach past the interface. They call UICamera.Notify directly, or they send handler messages such as OnSelectServer to screens the player never touches that way. A broken button wiring can therefore go unnoticed. The tests should press the same buttons a player presses, through the fixture's send.

Right now the Click helper in this file calls UICamera.Notify on the row's button with "OnClick". The login flow sends "OnSelectServer" straight to the ServerGridItem row. The second case is the worse one. It calls the screen's handler by name, so the test still passes if the row itself no longer reacts to a tap. I want every interaction to go through game.Send with the message the widget really receives. For a button or the server row, that message is "OnClick". This means game.Send has to accept a GameObject as well as a path, because Click resolves the button by walking the row's transform. That overload is probably introduced alongside this change, and the other suites need it too, since they are moving off UICamera.Notify.

An edge case is whether the server row actually answers "OnClick". I am inferring that it does, and the test will confirm it. After the click, Friends still has to appear. The Click helper's wait of GameFixture.FrameTime stays as it is.